The legacy packing service's CloseShippingBoxAsync takes its pack-complete callback as a PackingPackComplete. Other legacy packing paths, such as removing an item from a box or closing all boxes, report pack completion as FulfillmentPackComplete. Callers therefore can't pass one pack-complete handler across every packing operation. The service's entry points need to agree on a single pack-complete event type so the packing flow can be used, and tested, as one piece.

CloseShippingBoxAsync currently takes three optional async callbacks: Func<PackingBoxComplete, Task>, Func<PackingPackComplete, Task> and Func<PackingBoxAdded, Task>. The sibling operation RemoveOrderShipBox takes an Action of FulfillmentPackComplete from the legacy system triggers namespace. I also want the interface-facing overloads for closing one or all boxes to take Action<FulfillmentPackComplete>. So the close path is the only one that uses a different pack-complete type. I could convert between the two event types in an adapter, but that adds a mapping that serves no purpose. Switching the parameter to Func<FulfillmentPackComplete, Task> is simpler. The Action-based overloads can then wrap their delegates into Funcs with a small helper and delegate straight into this method.

The body of the method probably builds a PackingPackComplete where it invokes packCompleteAction. That construction has to produce a FulfillmentPackComplete instead, and I need to check that its fields line up. While I'm here, the usings for CoreServices and Assemblers look unused, and I'll confirm that before dropping them. The other direct callers of CloseShippingBoxAsync still need a look, since any that pass a PackingPackComplete handler will stop compiling. A test should close the last open box of a fully picked order and assert that the pack-complete callback fires once with the right order. It should also assert that closing a box while lines remain unpacked does not fire it.